The app leaks handles. Each time it launches the browser, it leaves a Process object undisposed. Each time it looks up the default browser, it leaves two registry keys open. These handles pile up in a long-running tray program. Every launch and lookup should release what it opens and still behave exactly as before.

Right now the browser launch builds a Process, assigns processStartInfo, calls Start, and drops the object without disposing it. The default-browser lookup chains OpenSubKey(...).GetValue(...) twice, first on CurrentUser's StartMenuInternet and then on LocalMachine's shell\open\command key, so neither RegistryKey is ever closed. I'll wrap each of these in a using block. Disposing the Process only frees our handle to it; the launched browser keeps running. The nested usings close both keys even on the early return.

A null key still throws NullReferenceException inside the try. The existing catch handles that, and the using blocks dispose nothing that is null. The sibling program and the settings code are getting the same treatment: cached keys there, disposal here. A test should check that the default-browser fallback still comes back when either key is missing, and that the browser still opens.